When a dialog is hidden while its show animation is still running, its buttons can stay stuck with no transition effect afterwards, because the states the component restores are already the turned-off ones. The running show animation also keeps going underneath the hide. Hiding mid-show should cancel the show, and at the end every button should get back the transition it had before any animation started. Separately, setting the dialog's alpha fails on dialogs that have no top or bottom border image; those borders should be optional.

Right now both the hide and show paths find the buttons, copy each one's current `transition` into `oldTransitionState`, set them to `Selectable.Transition.None`, and put the saved values back when their timer finishes. Hide only guards against a second hide through `hiding_timer`. It does nothing about a show still in progress. So if `showing_timer` is running when hide starts, both timers animate the panel at once. Worse, hide takes its snapshot while show has already set every button to `None`. When hide finishes, it "restores" `None`, and the real transitions are lost for good because show's completion, which still runs underneath, gets no chance to run after it.

My fix is to have hide stop `showing_timer` with `Timer.Stop(ref showing_timer)`. I also want the original snapshot to survive the interruption. I'll store the button array and its saved transitions in fields, `pendingButtons` and `pendingTransitions`. At the start of each animation, after the local search, I check for a pending snapshot. If one exists, an earlier animation was cut off before it could restore anything, so I use its arrays instead of the fresh, already-`None` ones. Either way I store the arrays in use as pending. The completion callbacks clear both fields just before marking the dialog shown or hidden. I considered re-reading the transitions and skipping any that are `None`, but that would break buttons that really are configured as `None`. Carrying the first snapshot forward avoids that. Show still needs a look to see whether it should cancel a running hide the same way. If it doesn't, the pending snapshot still keeps the saved originals correct across that overlap.

One edge case is that the hide-while-hiding early return comes before all of this, so it never touches the pending fields. Another is that `simpleButtonsScript` is reassigned before the timer is created, so the restore loop probably restores the carried-over buttons, not the ones just found.

The alpha setter writes to `bottomBorder` and `topBorder` without checks, so I'll wrap each in a null check. `contentMainPart` stays as it is.

A test should start a show, hide partway through, and let the hide finish. It should then check that every button's transition matches what it had before the show, and that the show's completion callback never runs. A second test should set alpha on a dialog with no border images and expect no exception.